Several test files each carry their own way of letting game time pass until something appears: a private helper here, another private helper elsewhere, and inline loops. They differ in step size and limit, and some step a full second, which can miss effects that live only about a second. I want one shared, consistent way to wait for a condition in these tests.

Here, `WaitFor` asks `objects <name>` and, while the answer lacks "  <name>\n", waits 0.5 seconds, up to 40 times, then asserts with a fresh query. It is used for `Bear(Clone)` and `FxDogSound(Clone)`. Another test file has a private `Until` that steps a whole second and returns the last answer. Others poll inline with one-second waits, and `PickUp` in `Game` does the same. A one-second step suits lasting objects like eggs or bacon, but can skip over an effect like `FxDogSound`, which lives about a second. So the shared version on `Game` should keep the half-second step. It still takes its limit in seconds and loops `seconds * 2` times. Passing 20 here keeps the old bound of 40 half-second waits, about 20 game seconds.

I move `Until` onto `Game` with the same parameters (`text`, `ask`, `seconds`, `shows`) and return the last answer. Each test then asserts on that answer instead of asking again, so nothing can vanish between the wait and the check. `WaitFor` and the other private copy go, and `PickUp` uses `Until`. Several callers also drop their `.Replace("\r", "")`. I still need to check that `Do` already strips carriage returns, or every "\n" match would break. The tests should pin down that the bear, then the dog sound, appear within 20 seconds of game time. With `shows: false`, it should also confirm that the egg stops showing.